Opening the product-scanned page crashes with a null reference when the market has no market page items, or when the first item lacks a market or channel. The page should still open in that case and treat the channel id as unknown rather than failing.

Right now the constructor of ProductScannedPageViewModel reads marketId, exhibitorCoreBrandId and sku from the route parameters. It then calls _marketService.GetMarketPageItem(marketId) and dereferences marketModel.FirstOrDefault().Market.channel.channelId directly. The comment above it admits this assumes at least one item exists. If the sequence is empty, FirstOrDefault returns null and the constructor throws. It would also throw if Market or channel were null, or if the service itself returned null. Since this runs during page construction, the whole navigation fails.

The smallest fix is to null-propagate through every step of that chain and let channelId be null when nothing is there. I'll update the comment to say so. I could throw a clearer exception or look up the channel another way, but the page can probably work without a channel. Code that reads channelId later still needs a look to confirm it tolerates null.

A test should construct the view model with an empty item list, and with an item whose Market or channel is null. It should assert that construction succeeds with a null channelId, and that a normal first item still yields its channelId.